The roman-numeral check in PassiveSkillsData reports a match for almost any word, because it can match an empty span at a word boundary. It should accept only genuine numerals from I to XXXIX, so that ordinary words are no longer treated as numerals.

Right now romanRegex is \bX{0,3}(IX|IV|V?I{0,3})\b. Every quantifier allows zero occurrences, so the pattern can match the empty string at any word boundary. IsMatch is therefore true for nearly any word, and the doc comment even admits it. Its callers probably use IsMatch to decide whether a token is a numeral, and for them this is plainly wrong. Also, \b only anchors to word edges, so a numeral inside a longer string still counts.

I am anchoring the pattern with ^ and $ so the whole string has to be the numeral. I am adding a lookahead (?=[XVI]) so at least one numeral character is required and the empty match is ruled out. That way the numeral body can stay as it is, and the range becomes 1 to 39. Tests should check that I, IV, IX, XIV and XXXIX match. They should also check that the empty string, ordinary words, IIII, XXXX and strings with trailing text such as "II a" do not match.